The registry writer is only a stub: registering the launcher's uninstall entry, a game's entry, the link protocol handler, and removing a game's entry all throw "not implemented". So installing leaves nothing in Windows' "Apps & features" list, and links using the launcher's scheme do not open it. I want these four operations to actually write to the current user's registry. The launcher and each game should get proper uninstall entries, with name, version, location, icon, publisher and size. Uninstalling a game from Windows should route through the launcher. The code should stay testable without touching the real registry.

Right now `IRegistry` is an empty marker interface and `CurrentUserRegistry` is an empty class beside it. `RegistryWriter` has two constructors, but the one taking an `IRegistry` throws the argument away. `RegisterUninstall`, `RegisterProtocol`, `RegisterGame` and `UnregisterGame` all throw `NotImplementedException`. Nothing the installer or game flow calls here has any effect except an exception. The missing piece is a registry abstraction small enough to fake and a writer that speaks only through it.

I'm giving `IRegistry` just two members. `Write(key, values)` creates the key and sets string or int (DWORD) values, with "" meaning the default value. `DeleteTree(key)` removes a key and its subtree and tolerates a missing key. Key paths are relative to HKCU. That is all the writer needs, and it keeps the fake trivial. The real `CurrentUserRegistry` moves to its own file and uses `Microsoft.Win32`. It throws `PlatformNotSupportedException` off Windows, and it gets a static string `Read` for paths under "HKCU\". I'm not pushing value kinds, or the HKCU prefix, into the interface, because the callers don't need them.

The writer stores the registry and funnels both uninstall entries through one private `Entry` helper under `Software\Microsoft\Windows\CurrentVersion\Uninstall\`. It writes DisplayName, DisplayVersion, InstallLocation, UninstallString, DisplayIcon, Publisher and EstimatedSize. The launcher's key is "HLauncher". Its executable comes from `LauncherPaths(root).RootExe`, and its uninstall string runs that exe with "--uninstall". A game's key is "HLauncher." plus the game id. Its uninstall string starts the launcher with "--uri" and a link to `open/{gameId}`, so the actual removal happens inside the launcher. Its icon falls back to the launcher exe when no icon path is given. The protocol handler goes under `Software\Classes\<scheme>` with "URL Protocol" and a `shell\open\command` of `"exe" --uri "%1"`. I take the scheme name from `LauncherUri.Scheme` up to the colon rather than repeating the literal, so the two can't drift apart.

For edge cases: EstimatedSize is a DWORD in kilobytes, so I divide by 1024 and clamp with `Math.Min` to `int.MaxValue` before casting. Large installs must not overflow. Executable paths are quoted, because install roots may contain spaces. `UnregisterGame` relies on `DeleteTree` not failing when the entry was never written. The launcher's ability to handle "--uninstall" and the open link probably lives elsewhere and still needs a look, along with the callers that now actually reach these methods.

A test with a recording fake `IRegistry` should pin down several things:
- the exact key paths;
- the DisplayName of the launcher entry and the publisher string;
- that EstimatedSize is an int in KB and is clamped for a huge byte count;
- the quoting in the uninstall and command strings;
- the icon fallback;
- that the protocol's default value and "URL Protocol" are set;
- that `UnregisterGame` deletes exactly the game's uninstall key.